The won campaign battle test in BattleTests checks the three-star result only in game data and in what it sends to the server. It never checks that the victory screen actually draws the stars. A separate test in PlayerInputTests plays a whole second stage only to look at those stars. The won-battle test should also confirm that all three stars appear on screen, so the duplicate run can go. Separately, the dungeon boss test's comment names boss skill ids and health thresholds that the test never checks, and it should not.

Right now the won campaign battle sets game over and waits for UIBattleResultVictoryPVE and for one more EndBattle RPC. It then runs one second and asserts pveStar, the mission's stored star count and the RPC count. The stars themselves are drawn by the victory clip's doShowStar event, which is named in the prefab entry. PlayerInputTests has its own test, AWonStagesVictoryScreenDrawsThreeStars, that boots, taps battleBtn and wins a stage just to check those stars. That repeats a battle this test already wins.

I'll fold the on-screen check into the existing test and drop the PlayerInputTests one. Its header comment should then point to BattleTests' won campaign battle. The clip's events need time to fire, so I'll raise the final run from 1 s to 2 s. After that I'll assert that starEmpty1/star1 through starEmpty3/star3 each exist under UI/Forward/UIBattleResultVictoryPVE(Clone). I'm probably right that one second isn't enough for the third star, but the longer run is the safe margin. The existing data asserts stay as they are, so the test pins down both what is stored and what is drawn. The comment above it should say the clip event draws the stars.

For the dungeon boss test, the comment lists BossSkill 5201 at nine tenths of health, then 5202 and 5200. Nothing in the test asserts any of that. I'll cut the comment down to what the test does check: the boss falls, and a missing skill would throw and reach the restart dialog, which the exception hook catches.